The UI tests simulate user input by calling a control's protected On… method through reflection, but each test file does it its own way. The playlist tests have a private helper that always hops to the UI thread and only accepts controls. The window tests have one that takes the full method name and never marshals. The playback tests and the click helper look the method up on Control itself. I want one shared way to raise an event by its plain name, from any test, for controls and for components like the tray icon, whichever thread calls it.

Today PlaylistTests carries a private Raise that takes a Control, wraps the call in Player.OnUi, and looks up "On" & name with only binding flags. That lookup gives no parameter types, so it would fail with an ambiguous match on any On… method that has overloads. The Gestures module in the window tests has its own Raise. That one does pass the argument type, but it expects "OnMouseDown" and the like and makes no attempt to reach the UI thread, so callers wrap it in OnUi themselves. PlaybackTests.Mouse and Player.Click each build the reflection call inline against GetType(Control). These are four variations of one idea, and each has a different blind spot.

I'll put a single Friend Sub Raise in the Player module, since every test already leans on that module. It takes the target as Object, so a NotifyIcon, which is a component and not a Control, can use it too. It takes the event name without the "On" prefix, which reads the way the tests talk about events. It resolves the method by name, the hidden instance flags, and the runtime type of the event args, which avoids the ambiguity risk from the playlist helper. It looks the method up on the target's own type rather than on Control, so ListView's ItemMouseHover and ColumnClick are found as easily as the base mouse handlers.

Threading is the part I have to get right. Some callers already sit inside Player.OnUi, as the window tests do for the double-click on TitleLabel and the tray icon. Others, like the playlist tests, call from the test thread. So the helper checks whether the target is a Control whose InvokeRequired is true, and only then calls Control.Invoke. Otherwise it runs the call directly. Nesting inside OnUi therefore stays harmless. A component like the tray icon has no InvokeRequired, so it simply runs where it is called, and the window test keeps its OnUi wrapper for that reason.

With that helper in place, the private Raise and Drop's use of it in PlaylistTests go to Player.Raise. So do the Delete, F3, Enter, ColumnClick and hover or mouse-down calls. Gestures.Raise disappears, and Drag plus the two window tests switch to the short event names. PlaybackTests.Mouse drops its own OnUi and reflection, and Player.Click becomes a one-line call to the new helper.

While touching the tooltip-toggle test, I also notice that the lambda passed to OnUi reads choices(c), where c is the For loop's iteration variable. VB warns about capturing an iteration variable in a lambda. OnUi probably runs the call synchronously, so the behaviour is fine either way. Still, copying choices(c) into a local choice before building the lambda removes the warning and makes the capture explicit. The other uses of c in that loop are outside lambdas, so they stay as they are.

The existing tests are the check here. The delete-key removal, F3 and Enter search stepping, column sort toggling, hover and mouse-down info, drag gestures, the title double-click recentring, the tray double-click restore, and the minimize click should all behave as before. That exercises the helper on ListView subclasses, TextBoxes, labels and a NotifyIcon, from both the test thread and the UI thread.